Several test classes in the DownloadPlayerTests project each carry private copies of the same helpers: a silent-WAV writer, a poll-until-true wait, code that builds a zone database from the shipped schema.sql, and in one case a TestZone subclass. These copies have already drifted. One WAV writer is laid out differently, waits poll at different intervals, one wait asserts on timeout, and one database helper opens SQLite with a different connection string. I want one shared set of helpers that every test class uses, so the behaviour is the same everywhere and a fix only has to be made once.

This test class, which drives a NativePlayer zone through two short tracks, defines its own WriteWav and WaitUntil. Inside Zone_PlaysTwoTracksInTurn it builds the database by hand: it creates the directory, opens a SqliteConnection with just "Data Source=" plus the path, prepends schema.sql to the insert statements and runs them. Its WaitUntil sleeps 100 ms between polls and returns nothing. Another class has a near-identical WriteWav that writes "WAVEfmt " as one string, a MakeDatabase doing the same SQLite dance, and a WaitUntil that sleeps 200 ms. The service test class adds ";Version=3;" to its connection string, keeps TestZone as a private nested class, and has a WaitFor that asserts on a 20-second deadline. None of them shares anything, which is why they have drifted.

The fix is a single internal static TestSupport class in the test project, with FreePort, WaitUntil, WriteWav and CreateDatabase, plus TestZone moved out as an internal top-level class. Each test file pulls these in with `using static DownloadPlayerTests.TestSupport`, so call sites like WriteWav(...) and WaitUntil(...) stay as they are. I could instead have put the helpers in a common base class for the tests. But these classes already manage their own setup and Dispose, and a static import adds no inheritance coupling, so the static import is the lighter choice.

In this file the database block becomes one CreateDatabase(db, rows) call. The row SQL is unchanged: tracks 1 and 2, profile 1 "Day", two profile_tracks rows, and a timetable entry at 00:00:00. CreateDatabase creates the directory, reads schema.sql from the base directory and prepends it, exactly as the inline code did. The one behavioural difference is the connection string, which now carries ";Version=3;" like the service tests used. That should be harmless for Mono.Data.Sqlite, but I'll check that this test still opens the file. Once the helpers are gone, the usings for System.Diagnostics, System.Text and Mono.Data.Sqlite are no longer needed here. System.Threading and System.Linq stay because the remaining test body may still use them, and I'll check that before trimming further.

There are some edge cases. The shared WaitUntil now returns whether the condition holds, so existing callers that ignore the result still compile. The class that polled every 200 ms now polls every 100 ms, which only makes it slightly quicker. The service tests' WaitFor, with its built-in 20-second timeout and assertion, is also being dropped from that class. Its callers will need to become Assert.True(WaitUntil(..., 20)) or something equivalent, so the timeout failure isn't lost silently. I need to confirm that all of them are updated.

Elsewhere, the other test class's MakeDatabase now builds only the row SQL and hands it to CreateDatabase, because the schema prefix moves into the helper. TestZone's visibility changes from a private nested class to an internal top-level one. Anything in the service tests that referred to it by the nested name still resolves in the same namespace. Whatever uses the shared FreePort will need updating too.

No new test is needed, since this is a pure refactor. The existing tests are the check. The two-track zone test must still see both tracks play, the disk-update tests must still build their databases and WAVs, and the service tests must still time out with a failing assertion rather than pass by accident.